Ending a turn for a game the server no longer holds still counts as a success on the client. The queued moves are dropped even though nothing reached the server. A turn the server cannot accept should fail, so the client keeps those moves queued.

Right now EndTurn in the hub calls Server.EndTurn with the account, GamePrefix, game id and serialized signal. It then returns Resolved() no matter what happened. The caller can't tell a delivered turn from one sent for a game the server doesn't know. It resolves and, probably, clears the queued RequestPlaceFlowerTileSignal. I'll build a Deferred instead. It rejects when Server.GetGame(signal.GameId) is null, and otherwise forwards to Server.EndTurn and resolves. I check up front rather than wrap the call because the server call itself apparently gives no failure back.

This only helps if the caller really waits for the promise. The command that sends the end-turn also calls def.Resolve() unconditionally after its callback, which would hide a rejection. That extra resolve has to go. A test should plant a tile, swap in a fresh Server.Instance so the game is unknown, and click End Turn. It should then assert that the place-flower-tile signal is still the single queued server message.